On the bag's hero page, pressing buy on any hero always starts a real-money payment, even for heroes whose price is in diamonds. A diamond-priced hero, such as 1002, should instead be paid from the player's diamonds. With too few diamonds, the purchase should be refused with the tip "钻石不足" and the buy button should stay. With enough, the hero should be owned and the diamonds reduced. Heroes priced in money, such as 1003, should still go through payment and stay owned after a restart.

The buy handler in UIBagCommonItem, for curType 1, looks up the role from the parent object's name and passes its goods_id to BuyMgr.Instance.Push. Push appears to hand the goods straight to the channel payment flow without checking how the goods is priced. So diamond-priced heroes are sold for money, and the diamond balance never comes into play. The existing test, APaidHeroOnTheBagsHeroPageIsOwnedAndKept, hides this because it buys 1002 with a stubbed successful payment.

I'll switch the call to BuyMgr.Instance.Buy, which should decide between a diamond spend and a payment based on the goods' price. I still need to confirm that it does this, and that it shows the "钻石不足" tip when diamonds are short. That seems better than adding a price check inside UIBagCommonItem, because the bag page is not the only place that sells goods, and the money-or-diamonds rule belongs in one place.

The tests should pin down both paths. For money, hero 1003 is not owned at first. After a paid answer and a click on btnBuy, it shows btn_dress and is still owned after StartGame. For diamonds, I seed TFire_Diamond at 299: the tip appears and btnBuy stays shown. At 400, after reopening the page, the hero shows btn_dress and CurrencyMgr.Instance.Diamond ends at 100. That implies a price of 300, and the 299 case checks the boundary just below it. Opening the page is shared, so it becomes a helper, and the Bag path moves to a class constant.